Resource strings for error messages are referenced by short names that mean nothing, such as Strings.h, q, r, ab and gp. When one of these exceptions shows up, nobody can tell from the code what message it carries or which check raised it. In the color-glyph rendering code, the palette-index check should use a resource name that says what it reports. The same should hold for the bitmap-validation messages across the imaging code. Message text and behavior must not change.

In this file the palette check appears four times. Two copies are on the glyf-outline path and two on the CFF path. Each one reads rgb from colors[paletteIndex] when the index is valid. Otherwise it throws an Exception formatted from Strings.h with paletteIndex and either paletteLength or palLen. The format arguments are correct, but "h" tells a reader nothing. I will point every one of them at a descriptive resource, PaletteIndexOutOfRange. I am only renaming the property the code reads. The message text, the arguments and the condition that triggers the throw stay as they are. The string table probably has to expose the new name, and I still need to check that its value still takes two placeholders in the same order.

I am renaming the resources instead of adding a wrapper or a comment at each call site, because a comment goes stale and a wrapper adds indirection for no benefit. Other files get the same treatment: q becomes NoTargetBitmap, r becomes BackgroundHasNoImage, gp becomes BackgroundSizeMismatch and ab becomes PremultipliedNotOpaque. One comment that refers to "cb" should name IsVisible instead. Every reference to an old name has to move in the same change, or the build breaks. A test should confirm that an out-of-range palette index still throws with a message that contains both numbers, and that the bitmap checks still throw the same texts as before.